The watch view's code is being split into smaller pieces, and the library loading and catalog gathering it relies on now have clearer names and parameters. The refresh path still calls them the old way, so it no longer builds; refreshing must keep behaving as before.

The refresh routine has two branches. A manual refresh with hybrid mode off, or with no hybrid instance, reloads the libraries with `force: false` and returns. The hybrid path runs a full refresh when the signature changed, a full refresh is pending, or `WatchRefreshPolicy.FullDue` says one is due. It then gathers items through `GatherRefreshDirectoryAsync`, checks the token, and bails out if `IsRefreshCurrent` reports that the session or uid moved on. Both helpers are being reshaped elsewhere. The library loader now takes `selectFirst`, and the gatherer becomes `LoadCatalogItemsAsync`. So these two call sites need to follow.

I'm not inventing new behaviour here. I pass `selectFirst: false` so a manual reload probably leaves the current selection alone. Before relying on that, I still need to confirm that `force: false` really meant the same thing to the old loader, and I need to find its other callers. Tests should pin down two things. A manual refresh without hybrid keeps the current selection. A full refresh still stops quietly on cancellation or when the request is no longer current.